The tier progression screen converts the player's tier with an explicit cast every time it picks which tier's achievement list to show, whether the tier failed, succeeded or completed. Now that player tiers and map tiers share one tier type, these conversions are redundant. They should go, without changing which list appears.

In UITierProgression, each branch that sets state.achievementListTier casts currentPlayerTier or lastPlayerTier to GameModeTier. That covers a failed tier (tier unchanged), a success (current tier above the last one) and the completion branch. The same code already compares currentMapTier directly against GameModeTier.One. Since the player tier variables are probably GameModeTier themselves now, after a related type change elsewhere, each cast does nothing. It also suggests two enum types are in play when there is only one. I'm dropping the casts rather than adding a helper to convert between types, because there is nothing left to convert.

I still need to confirm where currentPlayerTier and lastPlayerTier are declared and that their source returns GameModeTier, or this won't compile. If the old underlying integer values differed between the types, any saved data or comparisons like currentPlayerTier > lastPlayerTier deserve a check. A test should pin down that failure shows the current tier's list, success shows the previous tier's list, and completion shows the current tier's list.